Several places in the Unity client code store a value in a local variable only to return it or assign it on the next line, or wrap it in redundant casts. This clutter makes the code harder to read. It should be tidied up so each spot is shorter, with behaviour exactly unchanged.

In the Api helper that fetches package info on Android, the code gets the package manager from the application context. It then calls getPackageInfo with the package name and GET_ACTIVITIES, stores the result in pInfo, and returns pInfo on the next line. The temporary adds nothing, so I return the call result directly. The JNI call, its arguments and the returned AndroidJavaObject stay exactly the same, so callers see no change.

The same pattern shows up elsewhere, and I'm handling those in the same sweep. Fabric's Initialize stores the message in a temporary before returning it. Album and Story do the same with their clip assignments. There are also single-use RectTransform locals, a redundant index copy, a redundant float cast on the divisor, and a copied storyText parameter. Each rewrite is a pure inline, and none of them changes the order in which things are evaluated. No dedicated test is needed beyond checking that it still builds. An Android smoke run showing the package info still resolves would confirm it.